The Dialog2Buttons class works correctly, but its local variables have meaningless names like iDictionary, color, color2 and num. These hide what each value is: the parsed dialog data, the positive and negative button colors, and the index into the background sprites. Anyone reading or changing the color-setup code or the sprite lookup has to trace each value back to work out its role. Please give these locals descriptive names so the code explains itself, with no change to how the dialog behaves.

When data is non-empty, the code deserializes it with Json.Deserialize into an IDictionary called iDictionary. If that dictionary holds "positiveColor" or "negativeColor", it parses the string with Enum.Parse into a BackgroundColor and passes it to UpdateBackground along with bgPositiveButton or bgNegativeButton. The two parsed values are named color and color2, which does not say which button each belongs to. Inside UpdateBackground the enum is cast to an int called num. If num is greater than or equal to backgroundSprites.Length it falls back to 0, and then it indexes the sprite array. The existing comment already explains the fallback, but the name num does not.

I'm renaming only the locals: dict for the parsed data, positiveColor and negativeColor for the two parsed values, and index for the sprite slot. These are all locals inside their methods, so nothing outside the method can refer to them and no other file needs to change. The name positiveColor matches the dictionary key string "positiveColor". That is only a label match, and the string literals stay exactly as they are. I'm deliberately not pulling the two near-identical Contains/Parse blocks into a helper. That would be a structural change, and the goal here is readability with zero behavioral risk.

Behavior stays identical. Missing keys are still skipped, a null deserialize result is still ignored, an invalid enum string still throws from Enum.Parse, and the fallback to sprite 0 for out-of-range values keeps the same >= comparison. No new test is needed. Existing coverage, if there is any, should still confirm that each key sets the right button's background and that an out-of-range color shows sprite 0.